When the list of screenshot views is refreshed several times in quick succession, an older refresh can finish last and overwrite the list with stale results. Whichever refresh started most recently should always decide the final list, so that the displayed views match the current documents.

The refresh method returns early once disposed, sets Views to null, and then loops over documents, awaiting per-document work and collecting items into updatedViews. At the end it assigns Views once, so observers see a single complete change. Because of the awaits, two refreshes can interleave. If an earlier call resumes after a later one, it assigns its outdated list over the newer result, and the last writer wins regardless of start order.

I'll keep a counter field that each refresh increments on entry. Each call captures its value and checks it before the final assignment, skipping that assignment if the counter has moved on. This is simpler than a cancellation token, which would need threading through the awaits. A superseded call still nulls Views at its start, but the newer call does the same, so that is harmless. A test should start two refreshes, make the first finish after the second, and assert that Views holds the second's items.